Without the Universal Render Pipeline, materials made from a translucent colour come out opaque, because the built-in Unlit/Color shader ignores alpha. Such colours should render see-through on the built-in pipeline too, while opaque colours keep using the unlit shader.

Today the material factory picks its shader by a fallback chain: URP Unlit first, then Unlit/Color, then Standard. It then sets _BaseColor and _Color, and for any alpha below 1 it switches URP via _Surface or built-in Standard via _Mode 3 to transparent. On a project without URP, Unlit/Color is almost always found, so Standard is rarely reached. Unlit/Color has no _Mode property and does not blend, so the transparency setup never takes effect and a translucent colour draws opaque.

The smallest fix is to skip Unlit/Color when color.a < 1 and drop through to Standard, where the existing _Mode 3 path already applies. I keep the null-coalescing chain and make that middle entry conditional. I don't add another shader, since Standard already has the handling. URP stays first and is unaffected. Alpha exactly 1 still gets Unlit/Color. A test should check that a half-alpha colour without URP ends up with Standard shader in _Mode 3, and that an opaque colour still gets Unlit/Color.